Density correction can leave a scan mode that still fails the density limit check. When the vertical density is too high and gets clamped, the horizontal density is checked against limits for the old vertical value. Corrected parameters should always pass the limit check.

Right now the correction clamps newvres against the vertical limits from PointsRate. It then calls GetHDensLimitsStatic(_ssd, ...), which reads _ssd.VDens, and that is still the unclamped value. So a horizontal density that only fits the limits of the old vertical density passes untouched, and the combined result fails CheckDensityLimitsStatic. The comment there even admits the horizontal limits come from the pre-clamp VDens.

The smallest fix is to assign _ssd.VDens = newvres before computing the horizontal limits. I could add a separate limits call that takes a vertical density directly, but GetHDensLimitsStatic already works on the struct. Because of this, _ssd.VDens is now written even when nothing is clamped. In that case newvres holds the value it started with, probably the current VDens, and I should confirm that. The comment about when _ssd is written needs softening to match. For the test: HDens 0.15, VDens 200, PointsRate 0.208. Correction should return true, and the check should then pass.